Importing pages "as they came", without any treatment, still recompresses every image. JPEG photos lose quality and change size even though nothing was done to them. Untreated pages should keep the file's bytes exactly as they were read, while still getting their dimensions and a thumbnail for the page list.

Today a ProcessedPage can only be built from a Mat. That constructor calls SetImage, which probably encodes the Mat into _data, and GetImage decodes _data back. So an untouched page goes file → decode → re-encode. For JPEG that is a second lossy pass. I'll add a second constructor that takes the encoded bytes and an isPng flag and stores them directly in _data and _png. It decodes once, through GetImage, only to fill Channels, Width and Height and to call BuildThumb, then disposes that Mat. Adding a bytes path is simpler than teaching SetImage to guess when it may skip encoding. Callers must pass an isPng that matches the real format. Corrupt bytes would decode to an empty Mat, so the import path probably still has to reject those.

RawItem's Path, PageIndex and Mat lose `required`, and Path defaults to "". That way an item can be built without a Mat, for example when the bytes travel instead of a decoded image. The import code for the bypass case still needs a look, to see where it should carry bytes and call the new constructor. Object initializers elsewhere also need checking, since they no longer fail to compile when a field is missing. A test should import a PNG with chkBypass checked and assert that the stored bytes equal the file's bytes. It should also check that the width, height and channels match the file.